Responses from the device are being parsed with an off-by-one offset. In the word-state read, a reply that is a character short throws instead of being skipped, so only the values read before the exception come back. The write/echo path reads its echoed address from the wrong position. Parsing should line up with where data actually begins, so that short replies are handled cleanly and echoes compare correctly.

In this class the data in a reply starts at index 23, because the read loops take their substrings from 23. The length guards check against 22 plus the data size. For the 4-character word case that leaves one character short. A reply that just passes the guard then throws on Substring. The catch logs it, and dicRes goes back holding only the entries added before the throw. The 8-character branch has the same 22-based guard, so I'm fixing it too. The reply handler that reads the echoed start point checks its length from 22 and takes the echo from index 26. If data starts at 23 and the echo comes after a 4-character count, the echo should begin at 27. So both the guard and the offset are off by one.

I'm moving every bound to 23 so each guard matches its read. I'm not changing the read offsets to 22, because 23 is where the parsing already begins. I'll also replace the comments that described the mismatch. A test should build replies exactly 23 + n*4 and 23 + n*8 long and get back all n values. One character shorter should skip the last value without throwing. For the echo, a reply with a status of "0000" at 18 should return startPoint from index 27.